When a crop-mode reply is kept whole and sent to the Loupe app, its embedded JSON quotes go out unescaped, so the outgoing message is malformed and the receiver cannot parse it. Outgoing message data should be escaped properly so such replies arrive readable.

Right now ToJson builds each string property by gluing a quote, the raw ToString of the value, and another quote. That works for plain words like "LightroomConnected". It breaks when the data is itself JSON, such as a crop-mode reply passed through whole. Its inner quotes close the string early, and the receiver gets invalid JSON. I could escape quotes by hand with a Replace. But backslashes would also need handling, and iJsonHandle already knows how to serialize a string. So I'll let it produce the quoted, escaped value and drop my hand-written quotes. The existing comment says a null value throws on ToString and the catch turns that into "". The serializer call comes after ToString, so that path probably behaves as before, but I'd like a test to confirm it.

The test should build a message from the crop-mode reply string. It should check that the output has "CropModeResponse" as the command and the reply carried in data with every inner quote escaped. It should also still expect "" for None and for Ping with null data. The existing SocketStatusRequest expectation confirms that plain values are unchanged.